Two file-handling failures in the IDE need fixing. First, "新建工程" (create project) accepts the name and folder of a project file that already exists, such as the one currently open, and so risks replacing real work with an empty project. It should refuse with the "file already exists" message and keep the dialog open so the user can pick another name. Second, opening a file that is not a project does not end cleanly. It should show "打开文件失败", leave no project open, and return the IDE to its initial state, with the other project file untouched on disk.

Today `IkDataFile.OpenFile` creates its `FileStream` before the `try`. With `create` set it uses `FileMode.OpenOrCreate`, and its own comment says an existing file is replaced on the first Commit. When reading, a bad magic string or any read error closes the file and rethrows. The open-project path calls `cDf.OpenFile(arg.Path, false)` and ignores the return value. The create dialog only checks that the path and file name are valid. It never checks whether `FullPath + ".kbf"` already exists. Together these explain both complaints. The create dialog happily returns OK for an existing project. A junk file surfaces as whatever raw exception the stream or reader throws, not as a message the user understands.

I could add an overwrite confirmation to the dialog. But the rule I want is simple: an existing project is never replaced by an empty one. So the dialog shows `IkErrorMsg.ExistedFile` and returns without setting `DialogResult`. For opening, I move the stream creation inside the `try` and make the catch return `IkRtn.Failure` instead of rethrowing. That way a missing, locked or non-project file is reported the same way, and nothing stays open. Callers then decide what to do. The open-project code turns a failure into an `IkException` carrying `IkErrorMsg.FailedToOpenProject`. That probably reaches the user through the existing exception-to-message handling, which I still need to confirm. `IkProject.CreateFile` has to stop and return the failure instead of inserting entries into a file that never opened.

Edge cases to check. The refusal must happen before the dialog closes, so `DialogResult` stays `None`. The currently open project must not change. After a failed open, `Context.Project` should be null and the IDE state should be `Init`. That probably depends on the old project being closed before the new one is read, which I need to verify. The first project's bytes must be identical afterwards.

The test needs the text of the message box, not just a way to dismiss it. So I extend `AnswerBox` with an optional callback. The callback reads the message through reflection on a private `msgbox_text` field of the message box form. Existing callers keep working unchanged. The test then pins down several things: creating with the open project's name shows `ExistedFile` and leaves the dialog open. Opening a junk `.kbf` through the file dialog shows `FailedToOpenProject`. After that, no project is open, the state is `Init`, and the original file is unchanged.